The "Latest rate" lookup for a currency pair never returns a rate. GetLastesExchangeRate reports success, but the value comes back unchanged, so the main window shows a rate of zero. It should return the pair's most recent stored rate so users can check current exchange rates.

Right now GetLastesExchangeRate sets up the stored procedure command, opens a reader and returns True. It never passes the two currency IDs to the procedure, and it never reads anything from the reader. So the caller's Value stays at whatever it held before, which for the new Latest rate menu is a fresh Double of 0. The procedure probably can't even pick the pair without its parameters.

I'll pass IDCurrency1 and IDCurrency2 as @mvarCurrency1 and @mvarCurrency2, to match the @mvar naming the other procedures use. I'll read one row and take column 0 as the rate, then close the reader so the shared connection is free for the next command. If there's no row, I leave Value alone and still return True, and I'll say so in the comment. Callers that need to tell "no rate" apart from a rate should pre-set Value. A test should pin down that a stored pair returns its latest rate, and that a pair with no rows leaves Value untouched.